The view model behind the table manager windows is named `TblMangerViewModel`, with "Manager" misspelled. The typo shows up everywhere the type is used: both table manager windows and the two new-table dialogs that expose it as `DataModel`. Please rename it to the correct spelling so the name reads properly and is easy to search for.

The view model class declared next to `TblManager` is spelled `TblMangerViewModel`, and so is its constructor. `TblManager` and `TblManager2` each hold it in a private `_data` field, build it in the constructor when `UIMgr.IsSilent` is false, and subscribe through the nested `TblMangerViewModel.CallbackEventHandler` delegate. Two new-table windows also expose it through a public `DataModel` property, so the misspelling is part of their public surface. I'm renaming the class and its constructor, which has to match the class name. Then I update every reference: the `_data` fields, the `new` calls, the qualified delegate type and both `DataModel` properties.

This is a plain rename with no change in behaviour, and the nested delegate keeps its own name. I could add a forwarding alias under the old name. But the type sits in this namespace and is consumed by these windows, so I'll fix all the usages directly. Anything else that refers to the old name still needs a look: other code files, and any XAML or bindings that name the type. After that, compiling the project is the real check. No new behaviour needs a test.